The test helpers can only log in as the seeded admin and give no way to drive a screen that opens a modal dialog. Tests for the function-set screens need to log in as other users and to work inside modal dialogs without hanging the run.

Today `Login` takes no arguments and calls `UserLoginMsg.UserLogin("admin", "admin123")`. It wraps the call in `Messages` and asserts the result is true. Tests that need another account have nothing to call. I'll keep admin/admin123 as default parameter values so existing `Ui.Login()` calls stay as they are, and let callers pass `loginName` and `pwd`.

Modal forms are a harder problem. `ShowDialog` blocks the calling thread, so a test cannot reach the dialog after opening it. Instead I'll add a generic `Dialog<T>` helper. Before calling `open`, it starts a WinForms timer with a 20 ms interval. Because the modal loop still pumps messages, the timer fires inside it. Each tick looks in `Application.OpenForms` for a visible form of type T. Once it finds one, it stops the timer and hands the form to `act`, which must close it. Otherwise the test hangs.

A `finally` block stops and disposes the timer even if `open` throws or no dialog ever appears. A test should pin down two things. First, `act` receives the shown form and runs only once. Second, control returns to the test after `act` closes the dialog.